Two XCP commands misbehave. SHORT_DOWNLOAD writes to the wrong address when the slave's byte order differs from the host's. The CAN-identifier query misreads its reply: a complete reply is treated as too short, or the flag and identifier are read one byte off. Both should follow the slave's byte order and the actual reply layout so downloads and CAN setup behave correctly.

The short download builds a CmdShortDownload from the byte count, address extension and address, then serialises it straight into the frame. Every other multi-byte command field goes out in the slave's byte order, but here the address is never swapped. On a slave with the opposite byte order, the bytes land at a scrambled address. I'll call cmd.changeEndianness() when ChangeEndianess is set, before XCPFrame.toByteArray, the same way other commands honour that flag. A test should pin down the address bytes in the frame for both byte orders.

The CAN-id reply parsing indexes respData as if it started at the packet identifier. sendFrame hands back only the bytes after the decoded response struct, so the fixed flag is probably at index 0 and the 32-bit identifier at indexes 3 to 6, and a full reply is 7 bytes. The check of fewer than 8 bytes rejects valid replies, and the current offsets read the wrong bytes. I'll shift everything down by one. The comment counts from the packet start, so it should say so or be reworded. The endianness swap on respCANID stays as it is. Tests should check a 7-byte reply in both byte orders, and that a 6-byte reply with an OK result keeps the defaults. Separately, the class becomes partial so the send path can live in its own file. XCPType leaves this file, and every use of it still needs a look.